The auth proxy's fallback port "8445" sits in a public constant, DefaultAuthProxyPort, on TunnelConfig. The method that resolves the effective port is the only place it is used. Please fold the value back into that method and document the fallback there, so the config class carries only persisted settings and their helpers.

Right now TunnelConfig exposes a public const string DefaultAuthProxyPort = "8445". EffectiveAuthProxyPort() returns it when AuthProxyPort is null, empty or whitespace. Otherwise it returns the trimmed value. The constant only has meaning inside that method. Keeping it public invites other code to depend on it separately from the method, and the method should stay the single source for the port. I plan to inline the literal into the ternary and add a short summary, "AuthProxyPort, else 8445", so the fallback is still documented.

Before deleting the constant I need to search the project for DefaultAuthProxyPort, because any caller outside this class would stop compiling. Behaviour should not change. EffectiveAuthURL presumably builds on this port, so it also stays the same. A test should check that blank and whitespace-only AuthProxyPort values give "8445", and that a padded value comes back trimmed.